Players who switch notifications off still get the "come back" reminder. Whenever the main menu opens, the reminder is scheduled again even with notifications disabled. With notifications off, opening the menu should clear any pending reminders and schedule nothing. With them on, it should keep one fresh reminder.

In MainMenu's startup, the NOTIFICATIONS_ON pref defaults to 1, and both branches of the check do the same two things. They call clearLocalNotifications and then scheduleLocalNotification with the STR_NOTIFICATION_WOSH text and 72000. So the else branch, meant for players who opted out, schedules the reminder anyway. The clear call stops reminders from stacking on repeat visits, but it does not respect the setting. The else branch should only clear. I'm keeping the clear there rather than doing nothing, so a reminder left pending from before the player turned notifications off is dropped. I'll also update the comment, because it now says both paths schedule.

A test should do three things. First, set NOTIFICATIONS_ON to 0, pre-schedule a notification, open the menu, and check that PushNotificationsAndroid.instance.pending is empty. Second, with the pref unset or 1, check that exactly one reminder is pending after one menu visit. Third, check it is still exactly one after two visits.